The builder warns "no engine, can't maneuver" for a craft with no engine unless every part is crew or it carries a wing or sail. A glider built from two or more 16 m wing sections still gets this warning. That is wrong, because such a craft can glide without an engine. The warning should be skipped for these craft.

In BuilderController, when the craft has no engine, I suppress the warning if every part is crew (allCrew) or if any part resolves to an Aero category or carries a Sail (anyWing). The 16 m wing section has no stock definition. It only comes from a part-definition file loaded under the id "wing_section_16m". So I can't count on PartCatalog.Resolve giving it the Aero category, and anyWing can miss it. The gliding rule also needs two of them, not one, so a category test wouldn't fit even if the part resolved.

I'll give the id a named constant so it isn't a bare string in the check. Then I add a third condition to the existing test: the warning fires only when fewer than two parts have that CatalogId. I match on the raw id, not the resolved definition, so the rule still works when no definition is loaded. The comment needs to mention the new exemption. Tests should check three cases with no engine: one wing section still warns, two suppress the warning, and three also suppress it.